The DXF import in the ExportsNew code no longer builds. Our own exchange types now sit in Beaver.Common.Exports: the entity base class and its subclasses, the layer, block and insert. Several of them have the same short names as the CAD library's model classes, so the compiler cannot tell which one the importer means. The centred text placement value has also been renamed.

The importer should compile again and behave exactly as before. It reads the CAD model's entities, layers and inserts and turns them into our own entities, layers and blocks. Its texts are still placed centre-centre in the 2D view.

The importer mixes two families of types. It walks the CAD library's model through mModel.Entities, falling back to mModel.ModelLayout.Entities when the first list is empty. It also walks mModel.Layers and i.Block.Entities. From these it builds our own objects: mEntitys, mLayers, blocks, and a returned insert that holds mBlockName and Color. Until now the short names DxfEntity, DxfInsert and DxfBlock pointed at one meaning in this file. With our classes of the same names in Beaver.Common.Exports, these names, and DxfLayer, become ambiguous, and the code stops compiling.

I don't want to rename our new classes. Other code probably refers to them by these names, and they match the names in the DXF format. Instead I'll settle each name once at the top of the file with using aliases. DxfEntity and DxfBlock mean ours, because nearly every declaration, list and return type here is about our objects. DxfInsert means the library's, because the file mostly uses it for reading: the parameter type of AddEntity and ReadEntity, and the casts of child entities. Wherever a name means the other family, I'll write the full name. Every foreach over library entities becomes WW.Cad.Model.Entities.DxfEntity. The ReadEntity parameter gets the same type. The two loops over mModel.Layers use WW.Cad.Model.Tables.DxfLayer. Inside those loops, new DxfLayer(itLayer.Name) with mColor stays our layer. I still need to check how DxfLayer resolves without an alias here, since the file probably imports both namespaces.

The tricky spot is the child loop in AddEntity(DxfInsert). There, entity is what ReadEntity returns, so it is our type. The test of whether that child is an insert therefore has to name Beaver.Common.Exports.DxfInsert. With the alias, the bare name would mean the library's class and the check would never match. The casts right after it, (ent as DxfInsert), work on the library child ent. They must keep using the library's insert, because they copy InsertionPoint and Rotation from the parent i. That gives two different DxfInsert meanings within a few lines, and the alias alone would get one of them wrong. The same applies to the final return: it builds our insert from the name "insert" and the list of blocks, so it needs the fully qualified name.

The typed foreach loops over the library's entity lists keep casting each element to the loop type, as before. I'm not changing which list is read, the filtering by layer or insert, or the non-short-circuit OR in the type check. This is meant as a pure name fix with no change in behaviour.

The second break is the enum. Two text paths build Obj2DTextMM with eTextPlacePoint.emidmidle. That member is now called center_center, so both calls switch to it. The placement stays the same; only the name changes. I'll leave the rotation handling around the second call as it is. I should search the rest of the project for other uses of the old member name, since they will break too.

A test should import a DXF that has plain entities, layers with colours, text, and an insert whose block contains a nested insert. It should check that mLayers keeps the layer names and colours. It should check that the nested insert still gets the parent's InsertionPoint and Rotation, which shows the our-type check matched. It should check that the returned insert carries the block name. Finally, texts should come out centred as before, both with and without the preview.